The bonus-type parsing in the stage XML loader is harder to read than it needs to be. The string it builds is called `auxiliarString`, which says nothing about what it holds. Each enum value is also cast to int and then to float before being added to text. A reader has to stop and work out whether that float cast matters. I'd like this block made clear without changing what it produces for any BonusType text. The loader feeds every stage definition, so the parsed bonus types must stay exactly as they are. This is part of a wider cleanup of redundant casts and vague temporaries.

The code reads the BonusType node's text and checks it for NONE, TIME, HELP_TRAIL and CURRENCY. For each one it finds, it appends the enum's number to `auxiliarString`, followed by ';' for every type except NONE. It then trims one trailing ';'. If nothing matched, it logs "Invalid BonusType". It passes the result to `ParseFloatRange`, which turns one value into a single entry and two values into an inclusive range. The name tells a reader nothing, and the `(float)(int)` double cast suggests that float formatting matters when it doesn't.

I'll rename the variable to `bonusCodes`, since it holds the joined enum codes. I'll also drop the `(float)` step and concatenate the int directly. An integral float in this range formats as plain digits, with no decimal separator or exponent, so the string should come out the same. That means `ParseFloatRange` sees identical input. I'll keep the `string.Empty +` prefix and the overall structure. Rewriting the block with a split-and-map approach is tempting, but it would change behaviour, and that isn't what this task is for. The comments about ';' handling and range expansion stay as they are, since they still describe the code. Elsewhere in the same cleanup I'm dropping an `(int)` cast on `PlayerPrefs.GetInt`, removing a pointless TryGetValue in LocalizationUtils, and inlining or renaming temporaries in LevelsManager.

For edge cases, the NONE-without-separator concatenation the comment describes is unchanged by this. It deserves its own look rather than being folded into a rename. An unmatched string still yields empty and logs the error. A test should feed the loader BonusType texts such as a single type, two types and an unrecognised word. It should then assert that the resulting `BonusType` arrays have the same length and values as before.